Running the DAP under Mono breaks terminal sessions. When a terminal signs in, the host's reply and a status change can both try to call back at the same moment, and one of them fails. A login reply can also arrive before the user is recorded as logged in. Duplicate logins return codes that no longer exist in the shared error codes. A lost terminal is not always logged off at the host, and the heartbeat loop can spin without pausing. Sign-in, reply routing, broadcasts, reconnection and logoff should all work reliably end to end.

Under Mono, the callback channel I take from OperationContext in Login and in ReRegister is still in the Created state. Mono opens it lazily on first use. When the host's reply and a status notification go out together as the first two callbacks, both try to open the channel and one fails. I want the channel opened once, right after _clientCallback is assigned and before anything can be sent on it. So I check whether the channel, cast to ICommunicationObject, is still in CommunicationState.Created, and if so I call Open. Wrapping every callback site in a lock would be the alternative, but it only hides the race; opening up front removes it. The first-use behaviour is Mono's, so I record that reason next to the helper.

Login also has an ordering problem. It calls Send(Data), which forwards the 213 to the host, before it adds the user to LoggedinClients and before it sets _currLoginStatus to LOGIN_IN_PROGRESS. A fast host can answer with 813 before the session is findable by user name. I move the send to just before returning SUCCESS, so everything the reply path needs is already in place.

Closing is less reliable than it should be. Today only Channel.Faulted and Channel.Closing are hooked. On Mono the instance context may close without the channel raising Closing, so I also hook InstanceContext.Closing to ChannelClosing, in both Login and ReRegister. As a result ChannelClosing may now run twice for one session. I still need to check that it tolerates this, in particular that it does not send two logoffs or remove the user twice. Inside ChannelClosing, the logoff for a LOGGED_IN user currently goes through the instance's Send. The log line says it is meant for the H.E, so I route it through m_HEHandler.Send. The closing session's own state probably makes the instance path unreliable at that point.

The heartbeat loop has a bad fallback. When the computed sleepInterval is negative or larger than beatInterval, it becomes zero, so the loop can fire beats back to back. Falling back to a full beatInterval keeps the cadence sane after a clock jump or a late wake-up.

Several things have to line up with the shared libraries. The duplicate-login result codes must be ones the shared ErrorCodes enum defines: AlreadyLoggedIn for LOGGED_IN, ERROR for LOGGED_OUT, and LoggingInFromOtherTerminal for a login still in progress. The security config exposes the member public certificate path as PUBLICKEY. LogWriter.GetInstance now takes isNewlyCreated as an out parameter. The unused static GALVILORSecurityWrapper field goes away. The interpreter client now compares against ErrorCodes.SUCCESS, and it stops refreshing lastMessageTime on every received message, so that value now tracks the last heartbeat sent.

Tests should drive both WCF services the way a real terminal does. One should sign in, send a 301, and receive the 901 reply for the right user and the 701 broadcast. A second login of a signed-in user must return AlreadyLoggedIn. Host messages addressed to a user, to a member and to all must reach only the intended terminals. A terminal that aborts and then re-registers must not cause a 0214 logoff at the host. A terminal that is really lost should be logged off there.